The snap scroller in ScrollHorizontalSnap keeps its "a scroll is in progress" state in a field named `_lerp`, but nothing is ever interpolated. The name misleads anyone reading the texture-refresh logic. It should say what the flag really tracks, without changing how scrolling or texture updates behave.

Right now `_lerp` is set to true whenever `scrollView` has nonzero momentum while `isDragging` is true. Later, once momentum reaches zero and dragging has stopped, the flag is cleared and `UpdateScrollerTextures(CurrentScreen)` runs. That gives one texture refresh per scroll instead of one per frame. The flag is a latch meaning "we were scrolling and haven't settled yet." It has nothing to do with lerping, so readers come away with the wrong picture. I'll rename it `_wasScrolling`. Its three uses are the set, the check and the clear, and I keep the conditions exactly as they are. Related files are getting similar naming cleanups at the same time.

Because the field is private, the rename probably has no effect outside this class. I still need to check the rest of the file for any other reference to `_lerp` so nothing is left dangling. Behaviour should not change, so no new test is needed. An existing check that a drag-then-settle triggers exactly one texture update would cover it.